The data-access fields of the BLL_Entidade partial class have meaningless names (dfz, dgc, dgd, dga, dgb). No one reading any part of the class can tell what each one is for. Rename them to descriptive names so the class is easier to maintain. Behaviour must not change.

BLL_Entidade is a partial class, and this file holds its shared fields. There are three DAL_create_BD instances (dfz, dgc, dgd), one DAL_suporte (dga) and one DAL_RSA (dgb). The other parts use them throughout. dfz carries the shared Parameters array and executes commands and reads such as LeituraInt. dga supplies data_hora_BD for timestamps. I am naming them for their roles: acessoDados for dfz, dalSuporte for dga, and geradorHash for dgb. For dgc and dgd I am choosing dalMensagens and acessoDadosReferencias, but I still need to check how they are used to confirm those names fit.

This is a pure rename. Each field keeps its type and initializer, and the three DAL_create_BD instances stay separate. That matters because dfz.Parameters is overwritten by every method, so merging the instances could change behaviour. Since the class is partial, every other file of BLL_Entidade has to be updated in the same step or the build breaks, and comments that mention dfz.Parameters need updating too. A successful compile plus the existing insert paths, such as the morada and fornecedor inserts, behaving as before is the check.